The table adapters' FillTable and UpdateTable methods leave the connection and transaction they were called with attached to the shared select, insert, update and delete commands. A later Fill or Update therefore runs in a transaction that may already be committed or rolled back, or on a connection other than the adapter's own. When no transaction is passed, the connection opened for the call is never released. Each call should use its connection only for that call and leave no connection behind.

Right now FillTable picks a connection: the transaction's connection if a transaction is given, otherwise a new FbConnection built from DataCache.ConnectionString. It puts that connection and the transaction on CommandCollection[0], makes that command the SelectCommand, and calls Adapter.Fill. UpdateTable does the same with the update, insert and delete commands and then calls Adapter.Update. Nothing is put back afterwards. A later Fill or Update on the same adapter therefore keeps the stale transaction, and the new connection is never disposed. One sibling file even documents this lingering as intended behaviour, so I need to correct that comment along with the code.

I'll wrap each Fill and Update call in try/finally. In the finally block I point the commands back to this.Connection and set their Transaction to null. That covers the exception path too. I dispose the connection only when transaction is null, because only then did this method create it. A caller-supplied transaction owns its connection, and disposing that would break the caller. I considered a using block around the new connection, but it doesn't fit the branch where the connection belongs to the transaction, so a conditional dispose is cleaner. The same edit has to go into every generated adapter that has these overrides, and I should probably check the ones I haven't touched. Tests should check three things after FillTable and UpdateTable, both with and without a transaction, and also when Fill throws: the commands' Connection equals the adapter's Connection, their Transaction is null, and a passed-in transaction's connection is still usable.